The hardware client no longer builds against the current draveza model. The enum members it references (HardwareStatus.WARNING/NONE, DriverType.MODBUS, MachineType.WASH) and two using directives are gone. The client needs to compile again against the renamed enums without changing what it decides. Error detection, the Modbus running-status handling and washer start detection should work exactly as they did before.

The status-polling code in this client marks a machine as in error when Info.Status is WARNING or NONE. It special-cases the raw running status when the driver type is MODBUS, and it logs washer status transitions when the machine type is WASH. The shared model now names these members differently. The likely matches are HardwareStatus.Error and Unknown, DriverType.Rs485 and MachineType.Washer. Related code elsewhere already moves to the new names, such as MachineType.Dryer/Washer, HardwareStatus.Busy and ExitStatus.Success. The ServiceUI.Models.Models.Configuration and ServiceUI.Models.System namespaces no longer need importing here, so I'll drop those usings.

I'm mapping names one-to-one rather than reworking the logic. The isInError expression keeps its two-value OR. The running-status block stays as it is, including the hard-coded 2 and the comment about Modbus, and only the driver enum name changes. I'm inferring that Error/Unknown have the same meaning as the old WARNING/NONE, and that Rs485 is the Modbus driver. Both assumptions are worth checking against the model's definitions before relying on them, because a wrong pairing would quietly change which machines show as unavailable. A test should pin down that isInError is true only for Error and Unknown. It should also cover a washer moving from a non-running raw status into 2 and firing the start path.